In OpenFile, the local variable that holds the workspace file version is called `num`. That name says nothing about what it holds. Yet this one value decides which `InitPredefinitions` overload runs, it is passed to `SetWorkspaceFileVersion`, and `update_wkspVer_for_online_connection` can raise it. A reader has to trace the `out` argument of `WorkspaceFileManager.CreateInstance` to learn its meaning, and the comments have to keep explaining it. The variable should have a name that states its purpose, and the comments that mention it should use that name. Behavior must stay exactly the same.

In OpenFile, `num` starts at 0u and is filled as the out parameter of `WorkspaceFileManager.CreateInstance`. If creation succeeds and the manager is non-null, it goes to `m_definitionsManager.SetWorkspaceFileVersion` as an int. On one path it is then passed by ref to `update_wkspVer_for_online_connection`, which can raise it. Finally it picks the definition loading path. At 7u or above, `InitPredefinitions(acdbVersionInfo, num)` runs. Above 3u, the single-argument ACDB overload runs. Otherwise loading comes from the file info list. The comments already say that `num` "receives the workspace file version". That is the clue: the name carries no meaning, so the comments have to carry it instead.

The fix is to rename the local to `workspaceVersion` and update the comments that mention `num`, including the worked example where 5 goes to the single-argument overload. I am not adding a new type, wrapping the value, or changing the `uint`-to-`int` cast in the `SetWorkspaceFileVersion` call. Any of those could change behavior, and the aim here is readability only. The thresholds `>= 7u` and `> 3u` stay exactly as they are. I am also leaving alone the existing comments that warn that `m_qwspFileManager` may hold null and that `acdbVersionInfo` stays null if every file is AMDB. Both of those are behaviors this rename does not touch.

The name has to be new inside this method, so it does not shadow or collide with another local or field used here. I will check the full method body for any other use of `num` beyond the ones I know about. A stale reference would fail to compile, which is easy to spot, but a stale comment would not. The `ref` and `out` modifiers stay as they are, so the link to `update_wkspVer_for_online_connection` does not change. The local is private to the method, so no callers or other files need to change.

No behavior changes, so existing tests are enough. It is still worth having a test that pins down the version-to-overload selection around the boundaries 3, 4, 6 and 7, plus a case where the online-connection update raises the version across the 7 threshold. Such a test would confirm the renamed variable still reaches the same `InitPredefinitions` call as before.